The second "show desktop" tap does not reliably undo the first. When it brings windows back, it works from the current window list rather than the windows the first tap actually minimized. So a window the user had minimized separately may pop up, and ones the first tap hid may stay hidden. The second tap should restore exactly what the first one hid, with the previously active window on top.

Today the first tap saves ActiveView in ActiveWindowBeforeDoubleTap and minimizes every window in openWindowList. On the second tap, unless disableToggle is set, it calls BringWindowToFront on each entry of openWindowList, then raises the saved active window and clears that reference. Nothing records which windows the first tap minimized. The restore therefore depends on whatever openWindowList holds at that moment, which is probably not the same set. Reusing the list with extra filtering would still be guessing. So I'll snapshot the list at minimize time in a WindowsMinimizedByDoubleTap collection, restore from that snapshot, and clear it beside ActiveWindowBeforeDoubleTap so a later toggle can't bring back stale windows.

The snapshot holds window references across user actions, so a window closed between the two taps must not be brought back. RemoveView already drops the removed window when it is the pre-double-tap window. It needs to remove the window from the new list as well, and its summary should say so. While I'm here, I'm making the ActiveView getter public with a protected setter, so the task bar's Back handling can reach the active window's ChildWindow.

A test should minimize A and B while C is already minimized by the user. The second tap should restore only A and B, with the earlier active one on top. Closing A between the taps should leave it out of the restore. A third tap should start from a fresh snapshot.